Files larger than about 2 GiB break the SharePoint file listings. The search-based listing that returns size and date, and the SizeDateKeyObject it fills, hold sizes as int, so such files overflow. Sizes should come through intact for any file size.

Right now the search loop that builds path/SizeDateKeyObject pairs reads each result's "Size" with Convert.ToInt32. For anything above int.MaxValue that throws an OverflowException. SizeDateKeyObject also stores Size as an int and takes an int in its constructor, so even a valid larger value could not be held there. The extra-properties search path elsewhere already reads Size with Convert.ToInt64, which suggests long is the natural type for this data.

I'm switching the read to Convert.ToInt64 and widening both the SizeDateKeyObject constructor parameter and its Size property to long. This is better than clamping or skipping big files, because callers get the real size. Widening the property breaks any code that assigns Size into an int. The CAML list path that builds SizeDateKeyObject from File_x0020_Size and GetFilePathsWithSearch can move to long along with it. Their tests then need long literals, and a test with a size above int.MaxValue would pin the behavior.